Several cached calculation properties in this rating class don't build. Single and mesh stiffness, the bending face load factor, the contact transverse load factor, mesh pitch deviation, the bulk and flash temperature estimates, the limiting film thickness of the test gears and the micropitting mean friction coefficient all read their out variable from the cache with an implicitly typed declaration whose type the compiler can't work out. The class needs to compile again. Each property should keep its current cache key and its compute-once-then-reuse behaviour, and should still return the same double value as before.

Each of these getters follows the same pattern. It calls Cache.FT with a string key and an out variable. If that call returns false, it computes the value (BHMT(false, false), GTMT(false, false), an expression over EQV, CUMT, VNGT and PKGT.GQMT, an integral over flash temperatures, and so on), stores it under the same key, and returns it. The out variable is declared with var. Nothing else in the call says what type it should have, because the key is just a string.

I think the cause is that Cache.FT takes a type parameter for its out argument. That would explain the failure: an implicitly typed out variable can't drive generic type inference, so the compiler has no type for the variable and rejects the call. The surrounding code fits that reading. Elsewhere the scuffing results properties declare the variable up front with an explicit type and then pass it as out result, and those calls are the ones that are not a problem. So every out var I touch needs a concrete type. Every value here is arithmetic (stiffnesses, load factors, temperatures, a friction coefficient, a film thickness ratio), so double is the type. The computed expressions are assigned straight into the variable, so they probably already produce double.

One option is to spell the type argument, as in Cache.FT<double>(key, out var x). Another is to declare the variable on its own line first, the way HMUT and TMUT do. I prefer writing out double directly in the call. It keeps each getter the same shape and the same length, it names the type exactly where the ambiguity is, and it matches how the neighbouring rating factor getters (Yalpha, Yf, VelocityFactor and the max base pitch deviation variant) are being written. Nothing about the keys, the conditions, or the order of the store and the return changes. Only the declared type of the variable does.

I need to watch a few edge cases. If any computing call returns something narrower, such as an int or a float, the assignment chain would still widen it to double, and the cached object would then be a double. That is consistent with how it is read back. I should confirm that nothing else reads these keys with a different type, because a reader expecting float or a boxed int could fail to match depending on how FT tests the stored object. That still needs a look. The face load factor and transverse load factor getters have a branch for user-specified values (PKGT.JQMT, PKGT.RQMT). Those branches assign the same variable, so they are covered by the same declaration.

Other files are being touched at the same time. There the results type is being renamed, along with its row methods, and some redundant this qualifiers on static members are being dropped. This class only needs the explicit out types, but I should make sure none of its cached getters still use out var against the cache. A test should first check that the class compiles. Then it should read each property twice and assert that the second read returns the identical value without recomputing. It should also check that a cleared cache entry is recomputed, and that a preset face or transverse load factor still bypasses the calculation.